When the CH2 text box fails its range check on leaving focus, the error box appears and focus goes back, but the check is still marked as passed, so later code can act on a bad value. It should be marked failed, the same as CH1 does.

In cxTextEdit_TKCH2_000_Leave, the summary says _checkSuccess is cleared only on format errors. When the value is out of range, the handler shows MsgList[138], calls temText.Focus() and returns with _checkSuccess still true. There are two such branches in the handler, and both skip the reset. Any code that reads _checkSuccess afterwards will see a pass even though the user was just told the value is wrong. CH1 clears the flag on every failed check, so CH2 is the odd one out. I will set _checkSuccess = false in both range-failure branches, just before the return, and reword the summary to match.

I could reset the flag once at the top and set it to true only on success. That would change the flow more widely and could affect the paths that already behave correctly, so I'm keeping the fix local. The key-press check probably has the same gap and still needs a look. A test should enter an out-of-range value in CH2, leave the box, and assert that _checkSuccess is false and focus has returned to the box. It should cover both branches.